The hexagon chart control does not draw itself. Placed on a form with data, it shows no hexagon, no data shapes and no legend, so it is useless as a chart. The mouse-over tooltips also depend on legend positions that nothing ever fills in. Adding or removing a data set does not repaint the control either. It should draw a corner-up hexagon with its inner structure, then each data set as a polygon with optional shadow, fill, border and points, then a legend of names below. It should redraw whenever the data collection changes.

Right now the control has properties for gap, side length, line widths, colour scheme and the Draw* switches, plus the data collection, but nothing turns them into pixels. There is no paint override, so the surface stays blank. The data-set rectangles that the mouse-move tooltip logic probably reads (_DataRects) are never populated, which leaves the legend hover with nothing to match. The collection also raises ItemAdded and ItemRemoving, but nothing on the control listens to them.

I'll override OnPaint and work out the geometry once. The centre sits at HexagonGap + HexagonSideLength on both axes. Corner i is at angle i*60 − 90 degrees, so corner 0 is the top one and the rest follow clockwise. This is the contract the tests and the tooltip code can rely on, and I'll write it into the summary. The drawing order matters for what ends up on top: the optional shadow first, then the inner structure through the existing DrawInnerStructure helper (probably in the Privates region, still to confirm its signature takes the centre and the corners), then the hexagon outline. For each data set, every value is treated as a percentage along the line from the centre to its corner via GetPointOnLine. I skip sets whose Values is Nothing so an empty MetroHexaChartData doesn't throw. Within a set the order is data shadow, then fill, then border, then points. For the fill brush, a hatch style overrides a gradient, and a gradient overrides a solid colour. The gradient spans the hexagon's bounding square so the colours line up with the shape and not with the polygon.

The legend goes one gap below the bottom corner. Each line is one Font.Height tall and the full width minus the gaps. It has a small square in the border colour and then the name. I clear _DataRects on every paint and add the rectangles in Data order, so entry i always matches Data(i). If DrawDataNames is off, the list stays empty and hover finds nothing instead of stale rectangles. Filling this list during painting, and not computing it separately, keeps the hit areas identical to what is drawn, at the cost that tooltips only work after a paint. That is acceptable for a visible control.

For repaints, I'll add a handler on _data.ItemAdded and ItemRemoving that calls Invalidate. This probably needs _data to be declared WithEvents, which I still have to check. Changing values inside an existing item won't trigger it; that is out of scope here.

Tests should pin the geometry on a default chart: the outline colour near the top corner, the structure colour just inside it, the blue border and red fill at half values, no fill outside the data polygon, and the legend swatch at the legend's top line plus half the font height. Turning DrawFilledData off should remove the fill. A mouse move over the painted chart, including over the legend and the centre, must not throw. Adding and then removing an item should each cause exactly one invalidation.